Setting a key property on one of our business entities to the value it already holds still reports a property change. Entity Framework then treats it as an attempt to modify the key. On an attached entity this probably fails, and at the least it raises change notifications for nothing. Code that copies values onto entities, such as binding, mapping or re-assigning IDs and language codes, runs into this. The key setters on these entities should do nothing when the incoming value equals the current one. A real change should behave exactly as it does today.

Each key-style property on these entities, such as m_productid, ad_language, m_product_id, relatedproduct_id, relatedproducttype and m_warehouse_id, has a setter that does three things every time it runs. It calls ReportPropertyChanging with the property name, stores the result of StructuralObject.SetValidValue, and calls ReportPropertyChanged. Nothing compares the new value with the stored one, so assigning the same value still goes through the whole change-tracking path.

That path is the problem. These properties look like the entity keys, so the ObjectContext probably treats ReportPropertyChanging on them as an attempt to change the key. For an attached entity that likely throws, even though nothing actually differs. Even where it does not throw, listeners get PropertyChanging and PropertyChanged events for a non-change. Code that assigns every field in bulk, like mapping layers or UI binding, ends up assigning keys to their current values all the time.

The fix is to guard each setter: compare the backing field with value and run the existing three calls only when they differ. I am keeping the body inside the guard unchanged, including the SetValidValue arguments and whichever this.-prefixed or bare style the setter already uses. This keeps the edit small and easy to check. I could instead override ReportPropertyChanging somewhere central, but it receives only the property name, not the old and new values, so it cannot tell whether anything changed. A per-setter check is the only place both values are available.

For the Int32 properties, != is a plain value comparison. For the String properties, ad_language and relatedproducttype, C# string != compares by value and is ordinal, so "en_US" versus "en_us" still counts as a change and is reported. Null needs some care. A string backing field starts as null, and SetValidValue(value, false) rejects null. With the guard, assigning null to a field that is still null now skips SetValidValue and does nothing, where before it would have thrown. Assigning null over a non-null value still reaches SetValidValue and fails as before. Integer fields start at their default of zero, so setting zero on a fresh entity now raises no notification. That seems harmless because the stored value is already zero.

The same pattern is repeated in many entity classes, so this file is only part of the work. The distribution-run entity, the workbench entity and its translation entity, and the reference-list entity with its translation all have identical setters and need the same guard. Other entity files probably do too. I should search for the ReportPropertyChanging and SetValidValue pairing across the BusinessEntities namespace so no setter is missed. Non-key properties may follow the same shape, and whether they should get the guard as well still needs a look.

A test should attach an entity with a known key to a context and assign each key property its current value. It should check that no exception is thrown, that the entity state stays Unchanged, and that no PropertyChanged event fires. A second test should assign a different value and confirm the old behaviour still holds: the events fire, and the context still rejects the key change on an attached entity. For the string keys, the test should cover a value that differs only by case, and assigning null when the field is already null versus when it holds a value.